The picker's live colour preview misbehaves when updates are started and stopped quickly, or when the picker moves while renders are still running. A copy processing can still be created after the picker has been stopped, and then it is never unregistered. A late render result can throw because its geometry has already been cleared. The preview can also show pixels cut from the wrong rectangle. Stopping should leave nothing behind, late results should be dropped quietly, and each matrix should come from the area its render was queued for.

Here is how the flow works now. StartUpdate is async void. On a pool thread it resets _resetEventCopyProcessing and then waits on it. The callback that the PauseOperation invokes with the main processing creates _copyProcessing, subscribes PickerRenderFinished and sets the event. The stop path sets the event, returns early if _copyProcessing is null, and otherwise unsubscribes, unregisters, nulls the field and clears _areaList. None of this state is guarded by _sync. The lock is only taken in the render-finished handler, around the render-id check.

That leaves several races. If stop runs before the pause callback fires, it sees a null copy and returns. The callback then creates a copy anyway, subscribes to it and keeps it alive with nothing left to unregister it. If StartUpdate is called twice, the callback can overwrite an existing copy and leak the first one. AddRenderOperation checks _copyProcessing and then uses it, and stop can null it between those two steps. In the result handler, the pixels are read with the current _matrixRectPart, outside the lock. That field changes with every new position, so a render queued for one spot can be cut with another spot's rectangle. Once stop has cleared _areaList, the indexer _areaList[result.RenderID] throws for any result that was already in flight.

My fix is to make one state under _sync the single source of truth. I add a flag that records whether an update is wanted. StartUpdate sets it before the wait. The stop path clears it, takes the copy out of the field, nulls the field and clears _areaList, all in one locked block. The pause callback creates a copy only if the flag is still set and no copy exists yet, and it always sets the event so the wait ends. AddRenderOperation runs entirely under the lock, so the check, the queueing and the _areaList insert cannot interleave with stop. I thought about keeping the null check in the stop path and also unregistering from the callback when it is too late. That spreads the cleanup over two places and still races. Gating creation on the flag is simpler.

The unsubscribe and UnregisterProcessing calls run after the lock is released, on the local copy. That way I never call UnregisterProcessing while holding _sync. The render-finished handler also takes _sync, and a callback that is already running could otherwise contend with it. A result that arrives after stop then finds no entry in the list and is dropped, because the handler looks the id up with TryGetValue instead of the indexer. I also moved the pixel read inside the lock and based it on the stored area.Item2. That is the clipped rectangle captured when the render was queued, the same one GetPickerMatrix already receives. The id check stays ahead of the lookup, and _lastRenderId advances only when the area is found.

One edge case stays open. If the copy raises RenderFinished on the same thread that calls AddRenderOperation, the lock is re-entrant in C#, so that path cannot deadlock. Whether the processing manager ever calls back into the picker synchronously while registering or unregistering still needs a check. The GetPixels call is now done under the lock. It costs a little, but it keeps the read consistent with the geometry it uses.

Tests should pin down these behaviours. Stopping before the pause callback fires must lead to no copy being created or registered. Calling stop twice, or stop with no copy, must be harmless. A result delivered after stop must raise no matrix event and throw nothing. A stale id must still be ignored. When two renders are queued at different positions, each matrix must be cut from the rectangle captured for its own id, not from the latest one.